Our scene tests press buttons by sending "OnClick" straight to the object. That skips the real tap path, so a button that a player could not actually tap still passes. The tests should tap every button the way a player does, including dialog buttons, menu buttons and the tutorial dialog's button.

Separately, nothing checks that quest 1002, the ogres' den, can be finished. A fresh party falls to the ogres, so we need a test showing that an established party, allowed to continue, beats the den and its boss and returns to the main menu with a recorded win for that quest.

Several places in the battle scene tests press buttons with GameObject.Find(name).SendMessage("OnClick"). These include the quest information button, the menu button, the close button and the login menu after the tutorial result. The tutorial loop does the same thing with the UIButtonMessage under TutorialManager.m_TutoDialog. Other lines in the same file already call Tap("Button_OK") and Tap on select panels. So the suite ends up with two ways of pressing, and the SendMessage one asks nothing of the button except that it has an OnClick handler. I want every press to go through Tap, by name where the test finds the button by name and by gameObject where it holds the UIButtonMessage component.

I could keep SendMessage and add a separate check that each button is tappable. That would duplicate whatever Tap already does, and the check could drift away from how buttons are really pressed. A single helper is better. The same replacement applies in the shop, services, menu, tree, multiplayer and main menu tests. Their local Tap helpers for product rows and dialogs should forward to the shared Tap instead of calling SendMessage themselves.

Routing through Tap may expose scene setup that SendMessage never touched. The chat stamp in the built scene probably needs a BoxCollider next to its UIButtonMessage. The shop's product row button is better built through a SceneKit helper than wired up by hand. I will check each converted call still reaches its handler. The stamp test asserts that manager.chatStats counts the stamp, and the unit list test asserts that the page label flips between "1/2" and "2/2". Those assertions now also show the tap path reaches the handler.

For the ogres' den, the existing continue test says a new party falls to each ogre's blow. The new test sets up LongTimePlayer(GlobalDefines.MainUnitNumber[0], 3), enters quest 1002 and sets m_Continue so the play loop answers continue prompts. It then plays until Application.loadedLevelName is "MAIN_MENU". It asserts ClientData.m_BattleWin and that ClientData.m_QuestResult[0].m_QuestID is 1002. Checking the quest ID guards against a stale result from an earlier quest passing the test.

The risk is that the run never reaches the main menu. That could come from a continue that is not taken, a boss fight that stalls, or a status display the scene lacks. The built scene probably also needs UILifePlayer and UISoul added alongside UIStatusManager so the party's life bar and soul total exist during the fight. I will confirm this while running the test. PlayUntil presumably fails on its own frame limit, which keeps a stall from hanging the suite. The test pins down that continues keep the party in the quest through the boss and that the clear is recorded as a win for quest 1002.